When the account ledger report includes inventory, the per-product rate is wrong. Sales accounts show the purchase rate, and creditor (purchase) accounts show the sales rate. The two are backwards. Also, when inventory rows are included, the grouped view is confusing. Creditor ledgers should show purchase rates, every other account type should show sales rates, and inventory-inclusive ledgers should display cleanly without grouping.

The loop over products picks the rate from the account type. Today it gives PurRate when accountType equals AccountTypeEnum.Sales and SalesRate for everything else. That is inverted from what the vouchers mean. A Creditor's vouchers are purchases, so the rate for that ledger should be the purchase rate. I'll switch the condition to AccountTypeEnum.Creditor, keep SalesRate as the default, and rewrite the comment to say why. The PurRate call also has a stray tab before its opening parenthesis, which I'll clean up while I'm there.

Product child rows copy their parent's SerialNumber so they sort together. With grouping enabled, the list groups by the primary sort column, AccountName. I expect that makes the inventory rows harder to read in the grouped layout. So I'll set ShowGroups to !includeInventory, so grouping is off only when inventory rows are included. Ledgers without inventory keep grouping as before. The sort columns and Balance visibility stay as they are.

A test should check that a Creditor ledger's product rows carry PurRate formatted with AmountFormat, and that Sales and other types carry SalesRate. It should also check that ShowGroups is false when includeInventory is true and true otherwise.